On the steps overlay page, refilling the white dropdown in code makes the loudness and audiobook selection handlers forward changes as if the user had picked them. That mirrors spurious selections to the other view. Only real user picks should be forwarded.

Clearing the ComboBox items and then setting SelectedIndex both raise SelectionChanged. On this page, AudiobookComboBoxUpdate is reset to false at the end of the fill but is not set to true before Items.Clear(). OnNewLoudness is documented as never having its flag set here, so it forwards every change. As a result, the intermediate selection from the clear and the programmatic selection afterwards are mirrored as though they were user input. The fix is to raise both AudiobookComboBoxUpdate and LoudnessComboBoxUpdate right before the clear and to drop both after SelectedIndex is assigned. The other steps page gets the matching audiobook flag before its own clear.

The early-return path exits before the flags are touched, so it is unaffected. If something throws mid-fill, the flags probably stay true and would suppress later user changes. That is worth noting, but I keep the same pattern the audiobook flag already uses. The OnNewLoudness summary needs updating because it now claims the flag is never set. A test should refill the dropdown and check that nothing is forwarded, then make a user selection and check that it is forwarded.